Jumping through a block of cells toward the last filled one stops at the wrong place. When the cells ahead are populated, or the start cell is inside a table, the active cell should stop on the last cell of that run. That matches normal spreadsheet navigation and keeps the selection from landing somewhere surprising.

In the navigation loop, the do-while steps `nextCell` forward and copies its row and column into `curRow`/`curCol`. It then builds the result from them, per the "return the last available cell" comment. The current condition, `curCellHasValue == false || startingTable == null`, is the inverse of what that comment describes. It keeps walking while the cell is empty or there is no starting table, so it passes the populated run instead of staying inside it. I plan to flip it to `curCellHasValue || startingTable != null`. The walk then continues while the current cell has a value or the start was in a table, and the last position reached becomes the target. I'm keeping the loop structure and only fixing the predicate. The other exits, such as running out of cells, probably live in the body and still need a look.

Tests should pin down a few cases: a run of filled cells stops on its last filled cell, a start inside a table, and an edge of the sheet. I also want to reword the comment in `EnforceUnlockedCellSelectionMode`. It should say that a Right move which does not extend the selection, as Enter does in this mode, sends the active cell on.